The message procedures this model-runner component uses no longer match the shared vocabulary of bassMessage.procedure that the rest of the application (controller, directory view, editors) now speaks. Names like exportMessageFile, exportOMFMessageFile, displayGraphResults, exportOutputFile, errorReporting and generateOutputFile describe old behaviour. So this component subscribes to, and sends, messages that other parts may not recognise. It should use the shared names for starting the model, viewing the project message file, viewing the BSS output, starting the output analyzer, and reporting errors, warnings and validation results. A successful validation should go straight on to a model run.

This component builds a bassMessageFilter in its constructor and registers validateProject, four procedures tied to the BASS program's outputs, and launchVB6OutputAnalyzer. When a message arrives, one switch rewrites the file path's four-character extension to .msg, .bss or .xml according to the procedure. A second switch then acts on it: it opens notepad on the message or BSS file, runs the model through runModel with bassStaticCommon.commandLineOptions, runs the analyzer, or validates the project. Validation sends each entry of errorList and warnList as its own message. If there are no errors and doneFlag is set, it reports success and forwards the procedure parameter for generation. Otherwise it reports that the message file was not completed and that validation failed.

The trouble is naming drift. The procedure enum is being brought into one consistent vocabulary across the application. The controller now registers a catch-all and uses errorReport and removeCommand. The directory view uses DOMdataRequest, DOMdataRequestResult and closeDirView. This component still says exportMessageFile, exportOMFMessageFile, displayGraphResults, exportOutputFile, errorReporting, warningReporting, projectValidatorError, projectValidatorOutput, projectValidationFailed and generateOutputFile. Most of these map one-to-one onto new names. exportMessageFile, the one that runs the model, becomes startModel. exportOMFMessageFile becomes viewProjectMessageFile. exportOutputFile becomes viewBSSFile. displayGraphResults becomes startOutputAnalyzer. The error, warning and validation results become errorReport, warningReport, projectValidationError, projectValidated and projectNotValidated.

The one real change in behaviour is the success path of validation. Today it sends generateOutputFile, which this filter does not register. Once renamed, it sends startModel, which this same component subscribes to and handles by calling runModel. That chains validation directly into a model run with the same procedure parameter and source path. It seems better than inventing a separate "generate" procedure that only restates "run the model", because the parameter and path already pass through unchanged. I still need to check whether anything else listens for the old generation message and relies on it.

I am deliberately not touching the rest. The extension rewriting stays as it is. launchVB6OutputAnalyzer keeps its name and its grouping with the analyzer case. The FileNotFoundException and the generic catch keep their text, and only the procedure they report under changes. startModel appears in both switches. In the first it shares the .msg branch with validateProject and viewProjectMessageFile, just as exportMessageFile did. In the second it only calls runModel. The notepad case now covers viewProjectMessageFile and viewBSSFile, matching the two viewing procedures the first switch maps to .msg and .bss.

Because every case label and every sent procedure must exist in the shared enum, this only compiles once the enum itself has been renamed. Every other sender and receiver must move in step: the controller's handleErrorReport, the GUI forms that display warnings and validation results, and whatever menu items now send the view and start procedures. I also need to grep for any remaining uses of the old names, including in comments.

A test should check the following. A validateProject message whose message file holds no errors and finishes produces projectValidated, then startModel carrying the original parameter and path. A failed or unfinished file produces projectValidationError entries and then projectNotValidated. viewProjectMessageFile and viewBSSFile resolve to the .msg and .bss paths respectively. startOutputAnalyzer still reaches runAnalyzer with the extension-stripped project path. A missing message file is reported under errorReport.